On mono, files that are still being copied into the watched location get picked up too early. Mono does not enforce share modes between processes, so a half-written file opens fine and is processed incomplete or empty. Such files should be treated as busy until the copy is finished. Separately, XLSX processing skips the first row of every sheet, so that row's content is lost. It should be read.

IsFileLocked opens the file with FileShare.None for ReadWrite. Any exception counts as locked, and a missing file returns False. On Windows that open fails while another process is writing, but under mono the open succeeds mid-copy, so the check reports unlocked too soon. After a successful open, I'll also read the length via FileInfo, sleep 500 ms, and read it again. The file counts as locked if the length is zero or has changed. Keeping this inside the existing Try means a file vanishing between reads still falls into the catch and counts as locked. Zero-length files now always count as locked. That is probably acceptable, but callers that poll may wait forever on a truly empty file, which is worth a look. Every check that opens the file now costs half a second, so callers looping over many files slow down. A test should pin down that a growing file is locked, a stable non-empty file is not, and a missing file returns False.

In the XLSX loop, j starts at 1, so row index 0 is never read. Starting at 0 fixes that. The existing null checks on GetRow and on cells still cover sparse rows. A test should assert that first-row text appears in the output.